The integration tests that simulate a NetFlow device build their v5 datagrams with private helpers: a flow-record builder, a datagram builder, big-endian byte writers and a free-UDP-port probe. The collector capture test and the realtime UI tests each need the same helpers, so each keeps its own copy. Any fix to the record layout or header then has to be made in several places, and the copies can quietly drift apart. I want one shared source of valid v5 datagrams and free ports that every test class uses. The bytes on the wire and the outcome of each test should not change.

Today this test class builds its own packets. `Flow` appends the fields of a 48-byte v5 record to a `List<byte>` in network order. The fields are source, destination, a zero next hop, input and output interface, 10 packets, the byte count, first and last uptime of 1000 and 2000, the two ports, a TCP flags byte of 0x18, the protocol, and eight trailing zero bytes. `V5` writes a 24-byte header in front of the records: version 5, the record count, uptime 3000, the current Unix seconds, zero nanoseconds, sequence 1 and four zero bytes. Two `Be` overloads do the byte swapping, and `FreeUdpPort` binds a loopback `UdpClient` to port 0 and reads back the port it was given. The realtime UI tests call the same names for their receiver port and their captures, so they probably carry copies of all of this too.

The real issue is duplication, not a defect in the bytes. Every class that pretends to be an exporter has to agree on one wire format. With separate copies, a change to the layout (a different packet count, or a field moved) can reach one class and miss the other. When that happens, two tests that look equivalent end up sending different datagrams.

I'll move the helpers into one public static class in the test project and call them by their class name, as in `NetFlowDatagrams.V5(NetFlowDatagrams.Flow(...))`. Another option is a shared base class for the test classes, which would keep the short names, but that ties unrelated xUnit classes into a hierarchy just to reuse a few functions. Writing the class name at each call also makes it obvious where the packets come from. The UI helpers, finding controls and pumping messages, go in the same file under a separate class so the UI tests can import them. The local `Send` stays here because it is a one-line wrapper that only this file uses.

While moving the builder I'll rewrite it to fill a preallocated array at fixed offsets through one `Put` helper, instead of appending to a list. The offsets then sit right next to the fields they describe, and the record size of 48 and header size of 24 are explicit. Every offset has to match the current layout: next hop stays zero, the flags go at 37 and the protocol at 38, and in the header the nanoseconds and the last four bytes stay zero while the sequence number goes at 16. The byte count becomes a `long` that `Put` truncates to four bytes. The int literals at the call sites, 300 up to 20000, still fit, so the datagrams come out the same. `Put` writes from the last byte back to the first while shifting right, which gives big-endian order the same way the old `Be` overloads did.

After the move, this file has no local `FreeUdpPort`, `Flow`, `V5` or `Be`. Each call site in the capture test needs the class prefix, including the hello datagram and the port assignment. The realtime tests need the same prefix plus an import of the UI helpers. I should also check whether the `System.Collections.Generic` import here is still used by anything once the list-based builder is gone.

The existing tests are the real check, because they assert on what the collector stored. The capture test should still see at least three `FlowStats` rows, exactly one localhost `FlowCorrelation` row, and nothing from the second device. The realtime tests should still show the device's "Interface 7" row. A small direct test would also be cheap: a record is 48 bytes, a datagram is 24 plus 48 per record, and the version and count sit big-endian at the start.